The `Usage` values in the `EntityMemberMetadata` attributes on `Unit` and `VarText` do not match what each field's `Description` says about how it is used. The key is tagged "hidden" but carries a primary-key usage. Fields tagged "mand" say unique. Fields tagged "edit" say none. Fields tagged "view" say read-only. Other entity classes have the same problem.

Code that reads `Usage` to decide whether to hide, show, require or allow editing of a field therefore gets a different answer than the documented field use. Each field's `Usage` should state its field use directly, the same way across all entities.

Each property on `Unit` and `VarText` carries two descriptions of how it is used. One is the `<fielduse=...>` tag inside the `Description` attribute, which is one of hidden, mand, edit or view. The other is the `Usage` argument of `EntityMemberMetadata`. Today these two use different vocabularies. `Key` has `Usage.PrimaryKey`, even though `IsPrimaryKey:=True` already records that. `UCode`, `VarName` and `VarAbrev` use `Usage.Unique`. The name and description fields use `Usage.None`. `DateEdited` and `UserEdited` use `Usage.Readonly`.

The root problem is that `Usage` mixes two concerns: the role a field has in the schema (key, unique) and how the UI should treat it. The sibling classes show the same confusion in other forms. `CarType` has `Usage.ReadOnly Or Usage.Hidden`, `Employee` has `Usage.HiddenOnEdit`, and `DispoShortObject` has `Usage.Key`. Anything that decides from `Usage` whether to show, require or lock a field has to guess, and `None` on an editable field says nothing at all.

I am making `Usage` mirror the fielduse tag one-to-one, using `Usage.Hidden`, `Usage.Mandatory`, `Usage.Edit` and `Usage.View`. Schema roles stay on the boolean flags, which already exist: `IsPrimaryKey`, `IsUnique` and `IsForeignKey`. I considered keeping the schema-flavoured values and only adding UI ones, but that leaves the same ambiguity. I also considered combining flags with `Or`, as `CarType` does today, but a single value per field that matches the documented tag is easier to check and to read. The other attributes stay exactly as they are: `Editable`, `Browsable`, `Required`, `Display` and `MaxLength`. So `Key` remains `Browsable(False)`, and the audit fields remain `Editable(False)`.

There is one thing I need to watch. On `UCode`, uniqueness survives because `IsUnique:=True` is still there. `VarName` and `VarAbrev`, however, carried uniqueness only through `Usage.Unique` and have no `IsUnique` flag. Once they become `Usage.Mandatory`, nothing in the metadata records that they are unique. I need to check whether something enforces that elsewhere, for example the database or validation code, before treating the mapping as complete. Foreign-key fields follow their tag. In `CarType` and `Employee` the `AccKey` and `ContactKey` pairs become `Usage.Edit` and keep their `IsForeignKey` and `PkTableName` settings. `CarType.Desc` is tagged "man" and `DispoShortObject.Text` is tagged "editmand". I read both as mandatory.

This is not local to one file. The same mapping has to be applied across the entity classes (`CarType`, `Employee`, `DispoShortObject` and probably more). The `Usage` enum probably needs to expose these four members. Any code that switches on the old values, such as `PrimaryKey`, `Unique`, `Readonly`, `Key`, `HiddenOnEdit` or `None`, needs a look so that grid and form generation still hides keys, requires mandatory fields and locks view fields. Whether the old enum members can be removed depends on that search.

A reflection-based test should pin this down. It would walk every property that has `EntityMemberMetadata`, parse the fielduse tag out of its `Description`, and assert that `Usage` equals the mapped value: hidden to `Hidden`, mand, man or editmand to `Mandatory`, edit to `Edit`, and view to `View`. It should also assert that every `IsPrimaryKey` property is `Hidden` and that every `View` property is `Editable(False)`. A separate assertion that `VarName` and `VarAbrev` are still treated as unique would catch a silent loss of that constraint.